The two logging helpers in SaveData, EncryptLogPrint and DecryptLogPrint, use confusing names. A parameter is called "date" when it holds data, and the message buffer is called "test". The names should say what the values are, and the printed log output should stay exactly as it is.

Right now EncryptLogPrint and DecryptLogPrint each take a parameter named date, which reads like a typo for data. Each one builds its message in a local called test, which suggests leftover scaffolding rather than a log line. Both build a three-line string with the Japanese labels for key, data and encrypted/decrypted value, then pass it to Debug.Log. I'll rename date to data and test to log in both methods. The label text, the order of the lines and the Debug.Log call all stay the same, so the output is unchanged. The parameter is positional, so callers don't need touching unless one passes it by name as date. That still needs a quick check.

I'm not switching to a StringBuilder or string.Format here. That would mix a behaviour change into what is meant to be a pure naming cleanup. In DecryptLogPrint, the value labelled 復号化 is the data argument and the one labelled データ is decrypt. I'm leaving that pairing alone, because this change is only about names. The same kind of tidying is happening in UpdateInfo and StartScene. The only thing to check afterwards is that both log messages come out identical to before.